Two things in the invoice screen need attention. A concept created on the spot from the CFDI editor comes out with almost no IVA, because its rate is treated as a percentage when it is already a fraction. Copying an already stamped invoice with "Nuevo igual a" must give a plain new draft, with no error, no leftover SAT stamp data, and it must stamp on its own. Invoices have to carry the right tax and copies have to be usable. Both cases should be locked down by tests.

When the CFDI editor turns a catalogue concept into a line, it divides `tasaiva`, `tasaieps` and `tasa_isr` by 100. The concept dialog probably stores these rates as fractions, so a new concept at 16% becomes 0.0016 and the line's IVA is close to zero. The fix belongs in the line calculation: use the stored rate as it is. I keep the existing guards. A non-object line gets 0, a negative IVA rate keeps -1, and IEPS/ISR apply only when they are above 0. I should also check that no other path feeds the calculation percentages.

To reach this path in a test I create the concept from inside the editor with `btnNuevoConcepto`. I fill `dlgConcepto` the same way the concept tests already do, so I pull that filling out of `ConceptoTests` into a shared helper that takes the code and the price. The test then adds quantity 1 at price 15000 and reads the editor's `lineas`. It asserts that the line IVAs equal { 2400, 16 }, which pins the 16% rate on the 15000 line.

For the copy I start from a sealed and stamped invoice, select it, and run `tsCopy`. The test checks four things. No "Error al generar nuevo comprobante" message appears. The copy has null `color`, `folioSAT` and `nocertificadoSAT`, because leftover stamp data would probably mark it as already stamped. The copy also stamps successfully on its own ("Comprobante timbrado correctamente."). Reopening the list must show 2 rows, so the copy is saved as a new record and does not overwrite the original. Whatever makes the copy behave this way still needs a look in the copy code.